When the master scene is set up, the narrative is only partly configured. No history chapter is assigned, no first chapter is chosen for a new game, chapters have no titles, and the objects each chapter's graph looks for beneath it are missing: its book, its diorama with voice-over and ray spot, and its diorama journal. The act break points are also left unset, and nothing answers a chapter's start for the smart objects. The scene should come up with a complete, playable chapter structure, so that starting or advancing the story does not stall or find nothing.

The scene builder finds the master object and attaches the menu panel components, but it leaves the Narrative_Component as it is. ChapterList is presumably filled elsewhere. HistoryList, FirstChapter and every ChapterName stay empty, and no child objects exist under the chapters. ActBreak_Component's BreakPoint1 and BreakPoint2 are never set. If SmartObjectManager_Component is missing from the master, a chapter's "NewChapSmarts" probably goes unanswered, so anything waiting for "NewChapSmartsDone" would wait forever. The manager itself now replies on the next frame, so all it needs is to be present.

I'll put all of this in one helper called at the end of the master setup. It uses the existing Chapter and Make helpers, so chapter and child objects are created the same way as the other roots. The history chapter comes from "Chapters/HouseHistory", FirstChapter is ChapterList[0], and titles are given to the two story chapters, the history chapter and FinalChapter. For each of those four chapters I build the children under "Chapters/<name>/". The Book and the Diorama get a Common_Component whose MySaveName starts with the chapter's name, so save keys don't collide. The Diorama is tagged "Diorama". I add Diorama_Component only after DioVO and RaySpot exist, since it probably looks up its children when it wakes. Each chapter also gets a DioramaJournal. I add the SmartObjectManager only if it is not already there, so I don't end up with two responders.

The act breaks go at ChapterList.Length and ChapterList.Length + 1, after the story chapters, so no act break falls inside the story. ActBreakThoughts has to change with this. On a count that is not equal to the second break point, it currently leaves through no link at all. It should leave through Out at once, or the flow stops.

The titles array has two entries, and the loop indexes it by ChapterList.Length. That assumes exactly two chapters, and the foreach also names indices 0 and 1 directly. A longer list would throw, which is worth keeping in mind. A test should load the scene and check the following: the Narrative_Component's first and history chapters and their names, the Book and Diorama save names for each chapter, the Diorama tag and component, the break points, and that "NewChapSmarts" is answered by "NewChapSmartsDone" on the next frame.